When CreateClientLink finds an existing customer–client mapping for a pair whose status is not Active, the link stays inactive: the id is returned, but the reactivation is never stored. Linking the same pair again should leave the mapping active in the database, as callers expect.

Today, when a mapping already exists for idClient and customerIdClient, CreateClientLink reuses coll[0] and, if its Status differs from CustomerClientMapStatus.Active, assigns the Active value to the loaded object. Nothing persists that object, though. The method returns IdCustomerClientMap, and the row in the database keeps its old status. A caller re-linking a previously disabled pair gets back a valid id for a mapping that still reads as inactive. The fix is to call Save on coll[0] right after setting the status, and only inside that branch, so a mapping that is already active causes no extra write. I'm also tightening the summary so it says the reused mapping is set to Active when it is not, while initialStatus still applies only to a newly created mapping.

A test should first create the link, then set the stored mapping to a non-active status and save it. It should then call CreateClientLink again and reload the row from the database, not from the in-memory object. The reloaded row should carry the Active status and the same IdCustomerClientMap.